The test harness that drives the game can already start it, run commands and read the screen with a look. It still cannot take a test into battle, and it cannot say which monsters are on the field. Battle tests need all three: entering a chosen stage's gate (with an optional answer click), waiting on a condition for a bounded stretch of game time, and getting the live monster objects. Without them, each test would copy the same fragile command sequences.

Today Play holds the preferences setup, the Do command runner and Look, which is just Do("look"). Battle tests need three more things. The first is to poll until something is true. For that I loop while waited is less than seconds, stepping by 0.1 and issuing "wait 0.1" each time. I check once more after the loop so a condition that becomes true on the last frame still counts, and I return a bool so callers can assert on it or ignore it. The second is a battle entry that mirrors the real taps: click the gate, wait 3, click Gate_Ndummy_ plus the stage number twice, click the answer if one is given, then wait 4 so the knight has arrived. It returns this so calls chain after InTown().

For monsters I would rather not reach into scene internals directly. I parse Look() lines that name a Slime, Skeleton, Orc, Werwolf or Dragon Prefab(Clone) with screen coordinates. For each match I cast a ray through that point with Camera.main.ScreenPointToRay and Physics2D.Raycast, and take the Monster_Script from whatever collider it hits. That way a monster counts only if a tap on its point would actually reach it. If the ray hits nothing, or hits something without the script, I skip it. Where two entries resolve to the same monster, I add it only once. Tests should check that monsters returned this way keep x ≥ -150, and that WaitFor stops early when the condition is true. System.Collections.Generic and System.Text.RegularExpressions need imports.